The loading screen section no longer builds against the current set of engine and game libraries. Its header imports a long list of namespaces that probably no longer resolve, from the old Jitter utility packages to several Quasar and AvatarTennis sub-namespaces. It imports `Quasar.Global.Layout2D` as if it were a namespace. The short name `StageLoader` also seems to be ambiguous now. The section should compile cleanly again and behave exactly as before: create the stage loader, react to finished and failed loads, and show the loading scene. That keeps the rest of the game buildable.

`LoadingSection` is a small `GUISection`. Its constructor passes 13 and a fresh `Layout` built on `ExtendedGameTemplate.Template` to the base class. It then creates a `StageLoader` over that layout, hooks `OnFinishLoad` to `LoadFinished` and `OnLoadError` to `LoadError`, and adds the loader to the layout. The logic is fine. The problem is the top of the file, which carries a long import block copied between sections and scenes. Many of its entries point at namespaces that probably don't exist any more, such as `JitterGameUtils.*`, `QuasarGameUtils.*`, `Quasar.Templates.*`, `Quasar.Network`, `Quasar.Volatile`, and several `AvatarTennis.Logic.*` sub-namespaces. Any one of them that fails to resolve is a hard compile error.

I plan to drop the imports the file doesn't use and keep the ones its types come from, such as `Quasar.GUI`, `Quasar.GameUtils.Sections`, `AvatarTennis.Template`, and `AvatarTennis.Template.Controls`. `Layout2D` is a type, not a namespace, so a plain `using` on it can't work. A `using static` keeps its members reachable unqualified. That is cheaper than hunting down and qualifying every call site, and it leaves behaviour unchanged.

The `StageLoader` reference needs a decision. The file imports both `Quasar.GameUtils.Template.Controls` and `AvatarTennis.Template.Controls`. The game's own loader lives in the latter, and there is probably a same-named type reachable through the Quasar imports. I could drop the Quasar controls import, but the file may need other controls from it, and the ambiguity would come back as soon as someone re-adds it. A type alias would also work, but it is one more thing to keep in sync. Fully qualifying the field type and the constructor call as `AvatarTennis.Template.Controls.StageLoader` is explicit and local. I should still check whether the `LoadFinished` and `LoadError` event signatures match the handlers, since binding the intended type could surface a mismatch.

The same import cleanup and `using static` fix have to go into the other scenes and template controls that share this block. Some of them also need a few supporting types in `Quasar.GameUtils.XBLIG.Avatar` to resolve. The key check is a full build with no unresolved namespace or ambiguous-reference errors. Beyond that, a test should confirm that a `LoadingSection` built at runtime still holds a loader attached to its layout and that both load events reach their handlers. That pins down that this cleanup changes only how names resolve.